Access to alarm servers is governed by a mix of permissions borrowed from other features: alarm-panel integration rights for add, edit and delete, general alarm viewing rights for reads, and a hardware-specific OBV3 panel right for one endpoint. An administrator granting access cannot tell which right controls what, and two operations on the same server can need unrelated rights. Alarm servers should be controlled by their own view, add, edit and delete permissions, in line with the per-resource permissions other services (partitions, holidays, security groups, visits) are moving to, so grants are predictable.

Today the alarm server controller checks a patchwork of permissions. AddAlarmServer requires AddAlarmIntegrationPanels on any partition, and the add-queue check further down looks for a non-deleted partition where the caller holds that same right. DeleteAlarmServer requires ManageAlarmIntegrationPanels both in its attribute and in the FilterGlobalByPermission call that loads the server. The read paths (the server's panel page, the single server with its panels, and the RENBELIX server list) filter on ViewAlarm or EditAlarmView. UpdateAlarmServer and one RENBELIX endpoint use EditAlarmIntegrationPanels, while another RENBELIX endpoint filters on HardwareManageOBV3AlarmPanel.

The root problem is that none of these names describes alarm servers. Viewing a server depends on alarm-viewing rights meant for alarms themselves, and editing RENBELIX servers depends on two different rights depending on the endpoint, one of them tied to a specific panel model. The services around this one are being moved to a Verb_Resource scheme such as View_Partitions, Edit_Partitions, Add_Holidays and View_SecurityGroups, so alarm servers should follow with View_AlarmServers, Add_AlarmServers, Edit_AlarmServers and Delete_AlarmServers.

I map each operation by what it does rather than by what it used to check. Add and the add-queue partition check use Add_AlarmServers. Delete uses Delete_AlarmServers in both the attribute and the filter, so the two still agree. Update and both RENBELIX endpoints that load a server for modification use Edit_AlarmServers, which folds the OBV3 hardware right into the general edit right. I could keep the old constants and only rename them, but that would leave reads tied to alarm viewing and leave the two RENBELIX endpoints disagreeing, which is the confusion I am trying to remove.

For the three read queries I keep the existing two-permission pattern and pass View_AlarmServers together with Edit_AlarmServers, mirroring how ViewAlarm and EditAlarmView were paired before. That keeps the same shape of rule: a caller who can edit servers can also read them. The not-found behaviour stays the same. A server the caller cannot see is simply filtered out and reported as not found, and the panel page for such a server comes back empty rather than as a 404. RequiresSysAdmin remains on add, update and delete, so those still need a system administrator on top of the partition permission.

Other pieces need a look. The new constants have to exist on Permissions, and any security groups or roles that granted the old alarm-panel rights probably need migrating, or administrators lose access they had. Several comments in this controller still name EditAlarmIntegrationPanels, HardwareManageOBV3AlarmPanel and AddAlarmIntegrationPanels. They will become misleading and should be revisited. Anything else still relying on the old alarm-panel rights for servers is worth searching for.

Tests should pin down the following. A caller with only View_AlarmServers can list servers, fetch one, and page its panels, but gets not-found on update. A caller with only Edit_AlarmServers can both read and update, including both RENBELIX endpoints. Delete succeeds with Delete_AlarmServers and yields not-found without it. The add-queue path returns its validation error when the caller holds Add_AlarmServers on no non-deleted partition. The old permissions alone should no longer grant any of these.